When a user includes a collective addition in the Adicionais module and selects employees, an employee outside the user's management can still end up receiving the addition. The manager-permission check does not look at the employees the user has just chosen. I want the save refused whenever any selected employee is outside the user's management, with the usual message naming that employee. Nothing should be recorded, neither the collective addition nor the addition on any employee. It matters because managers must not be able to post additions to people they do not manage.

In the collective tab's OK handler, the code first calls Editor.Recupera, which copies the form's values, including the selected employees, into the Editado object of the first selected record. The permission check then calls editor.VerificaPermissaoGestor with the employees of the Inicial object, the record as it was loaded. The comment above it says plainly that the employees just selected are not the ones checked.

This explains the bug. On an inclusion the loaded record probably has no employees yet, so the check has nothing to refuse and passes. The code then goes on to apply trial copies of the addition to each selected employee and saves. The selection that matters is the one in Editado. Once Recupera has run, Editado holds exactly what the user picked.

The fix I want is to pass adicionalEditado.GetFuncionarios() to VerificaPermissaoGestor and drop the now-unused adicionalInicial variable. I could instead read the selection straight from the selection control before Recupera. That would duplicate what Recupera already does and could drift from what is actually applied. Checking Editado keeps the check tied to the same data that gets saved. The early return stays before the trial copies are applied, so a refusal should leave nothing behind. When a user edits a record without touching the selection, Editado should carry the same employees as before, so the check sees them too. The comment has to be rewritten to match.

For the test, I want to reuse the steps the existing collective-addition theory already performs. Those steps select the Coletivo tab and start an inclusion. They set addition 2 for 150,00 from a start month to 12/2025, set the selected employees, and invoke okButton_Click. I will move them into a private helper that takes the start month and the employee ids, and have the theory call it with employees 2 and 3. That keeps the theory's behaviour while letting a new test share the setup.

The new test first marks employee 3 as lacking manager permission through FuncionariosSemPermissaoGestor in the radar data for company 0001. It then includes the addition for employees 2 and 3 starting in month 11, which the theory treats as outside the posting block, so any refusal comes from permission alone. It should assert that a message mentions "sem permissão de gestor" together with the employee's name, CARLA MENDES ROCHA. That wording probably comes from VerificaPermissaoGestor, so I still need to confirm it there. The test should also assert that no collective addition with id 2 was saved. Finally, it should check that employee 3 has no addition 2 recorded, which shows the trial application never reached persistence.